The hand-maintained Fakes stub for scalar constant ptgs, StubScalarConstantPtg, does not fully cover the abstract members it inherits from Ptg. Its ToFormulaString01 and WriteILittleEndianOutput delegate fields can be set in a test, but the stub class never calls them for ToFormulaString and Write. The stub should honor those delegates the way it already does for ToString: notify an attached observer, run the assigned delegate, and otherwise fall back to the configured stub behavior. Without this, the stub either fails to compile against Ptg or ignores test setup.

StubScalarConstantPtg already overrides ToString in a fixed pattern. It checks the IStubObservable InstanceObserver and calls Enter on it. It then invokes the matching delegate field if one is set, and otherwise returns InstanceBehavior.Result. Ptg's ToFormulaString and Write, which I take to be abstract or virtual on Ptg, have no such override here. I'm inferring the matching delegate fields ToFormulaString01 and WriteILittleEndianOutput exist on this stub because the other stubs use those names, but I still need to confirm them on this class. If they exist, a test can assign them and nothing will call them. Probably the generated stub also fails to satisfy the abstract contract.

I'll add both overrides and copy the ToString shape. ToFormulaString builds a Func<string> over itself and passes it to Enter with typeof(Ptg). It then calls ToFormulaString01 if it is set, and otherwise falls back to Result<StubScalarConstantPtg, string> with the name "ToFormulaString". Write does the same with an Action<ILittleEndianOutput>, passing out1 to the observer. It calls WriteILittleEndianOutput if set, and otherwise calls VoidResult<StubScalarConstantPtg> with the name "Write". I'm keeping the Fakes observer/behavior protocol rather than delegating to base, because the stubs in this namespace are meant to be fully controllable from tests. The sibling stubs StubRefPtgBase, StubOperandPtg and StubOperationPtg get the same pair. StubAbstractFunctionPtg gets Write. StubAggregateFunction gets its Evaluate(double[]) counterpart.

A test should check three things. First, with a delegate assigned, ToFormulaString returns the delegate's value and Write forwards the exact ILittleEndianOutput. Second, with no delegate, the configured InstanceBehavior decides the outcome, for example by throwing under the default "not implemented" behavior. Third, an attached observer sees Enter with typeof(Ptg) and the argument.